Billing variants report deductions per member as empty today. The total penalty for under-delivering on business shares, the contract penalties for unmet area commitments, and automatically subscribed business shares for over-delivery are never computed. Members are paid without these deductions even when the variant says to consider them.

In Billing, MemberBuckets is private. It maps each member to area-commitment buckets keyed by sort plus attribute, with area and the obligation and right weights. Only the AreaCmtBucket values are kept; the AreaCmtType each bucket came from is dropped once the sums are built. The deduction logic in the BillingVariant subclass needs both: each member's buckets to compare the bound weight against the obligation, and the penalty fields (PenaltyPerKg, PenaltyAmount, PenaltyNone) of that bucket's commitment type.

So I make MemberBuckets protected. I also add a protected BucketTypes dictionary, filled in the same place from cmts with DistinctBy on SortId + AttrId. That gives the same key as the buckets, so a lookup by bucket key finds the type. It starts as an empty collection, so reading it before buckets are computed gives an empty dictionary rather than null. I don't widen access to the raw commitment list, because the subclass only needs the type per key. Tests should confirm that every key in MemberBuckets resolves in BucketTypes. They should also confirm that two commitments with the same sort and attribute collapse to a single type.